The composed-fill tile type in value-type stack buffer recovery no longer exposes the tile's row under a generic name; it names it for what it is, the move that writes the tile. Memory-composed argument recovery still uses the old name and has to follow so the project builds again.

Today MemoryComposedArgumentRecovery reaches each tile's row in two places. The constructor passes the rows to graph.RetainForRecovery, so they survive while the recovery is pending. The factory path adds each tile's destination to method.Locals, casting it to LocalVariable. Both read tile.Instruction. The tile type in ValueTypeStackBufferRecovery.ComposedFill is being reshaped so that field is now Move, which states that a tile is always a move row writing one local. I rename both uses to tile.Move and leave the logic as it is. I do not add an alias on the tile type, because keeping two names for one row would blur the meaning the rename is meant to add.

The cast of Destination to LocalVariable and the null-forgiving operator carry over unchanged. They still hold only if every tile's move writes a local, and that is worth checking on the producer side. Any other consumers of ComposedFill tiles probably need the same rename. A test should confirm that composed fills still retain their rows and register their locals as before.